The Update method in Test_Script3, which turns the rigidbody from mouse input and sets its velocity from W and S, uses local variables named quaternion, num, num3 and vector. These names say nothing about what each value means, so reading or changing the control code means re-deriving which number is the roll or pitch amount and which is the yaw. The locals should have names that describe their role, so the flight controls are easier to follow and tune. Behaviour must stay exactly the same: the same rotations and the same velocities for the same input.

Update builds one rotation per mouse axis and applies it to the rigidbody. For Mouse X it scales the input by deltaTime and straffeSpeed into num, and by deltaTime and RotationSpeed into num3. It clamps num to between -1 and 1, and writes Euler angles of (0, num3, -num) into quaternion. That value is right-multiplied onto the rigidbody's rotation. For Mouse Y, num gets twice the strafe rate, is clamped the same way, and goes into the pitch slot as (-num, num3, 0). Then W rotates vector, which starts as Vector3.forward, into world space and sets velocity to it times fwd_AmbientSpeed. S does the same with Vector3.forward and bck_AmbientSpeed, and because it runs second it wins when both keys are held.

Nothing here is broken. The problem is only readability. num holds a roll amount in one branch and a pitch amount in the other, and num3 is always a yaw amount, but nothing in the names shows this. The comments carry the meaning that the identifiers should carry.

I'll rename the locals: quaternion becomes turn, num becomes tilt, num3 becomes yaw and vector becomes direction. I considered splitting num into separate roll and pitch variables, since it plays two roles. But one shared name that covers both keeps the two branches symmetric and keeps this a pure rename. "Tilt" fits both the roll and the pitch use. I'm also leaving the repeated GetComponent<Rigidbody>() calls and the odd field spelling straffeSpeed alone. Changing those would mix a behaviour or API-facing change into what should be a no-op tidy-up, and the fields may be set in the inspector.

The subtle points all carry over unchanged. The single turn value is reused across both mouse branches. Each branch assigns all three Euler components, so nothing leaks from the Mouse X turn into the Mouse Y turn. Each clamp still runs before that branch's Euler angles are built. In the S branch, direction is still computed from Vector3.forward rather than from the current value of direction. That matters because W may already have rotated direction earlier in the same frame. Keeping the explicit Vector3.forward means the W result is not rotated a second time, so I keep that expression as is. The order of the W and S branches and the "set, not add" velocity stay as they are. All four names are method locals, so no other file should need edits. The comments already describe roll, yaw and pitch, and they read better next to the new names without rewording.

A check should pin down that behaviour is identical. With the same starting rotation and a fixed deltaTime, the rigidbody rotation and velocity after one Update should match for a range of inputs: Mouse X alone, Mouse Y alone, both axes at once, inputs large enough to hit the clamp, W alone, S alone, and W plus S together. The last case confirms that the S velocity still wins and that its direction is not double-rotated.